The rewarded ad controller and the code around it are hard to read because several members they depend on have unclear names. The ad unit config exposes its slot identifier and its fallback price under names that say nothing about what they hold. The helper that produces a request id and the call that fetches the revenue table are also opaquely named. Comments in the controller repeat those names. Anyone reviewing the reporting calls has to look up each member to know which value is sent. The wanted outcome is descriptive names throughout, with behaviour unchanged.

The controller builds a new BigoRewardedAd in several init paths from `_adUnit.caa`, and it passes that same member into the click, load failure, load success, reward, show and show-failure reports, plus the AppsFlyer revenue event. CreateSession copies `_adUnit?.caa` into the session's slotId and `_adUnit?.ETwTf06W ?? 0` into fallbackPrice. Each load path gets its request id from `AdPlacements.N0xFdRNn()` and logs `_adUnit.ETwTf06W`. In the config, `caa` returns `videoID` and is documented as the rewarded video's slot in its network. `ETwTf06W` returns `maxDisplay` and is documented as the fallback price in thousandths. The names tell a reader none of this. Where they came from is unclear, but the documentation already says what they mean.

The cause is naming, not logic. So I will rename the config properties to SlotId and FallbackPrice, the request-id helper to NewRequestId, and AdDataSource's revenue-table fetch to GetRevenueTable. I will then update every caller. The property bodies stay as they are, still returning `videoID` and `maxDisplay`. Every reported value therefore stays identical, and so do the log format strings and argument order.

One alternative is to have the controller read `videoID` and `maxDisplay` directly and drop the properties. I don't want that. The config's summaries describe the properties as the slot and the fallback price, and `maxDisplay` in particular does not read like a price. Keeping the property layer keeps that meaning in one place, and the controller does not need to know how the config stores its data. Adding new names beside the old ones would leave two spellings for one value, so a plain rename is cleaner.

There are a few edge cases. The init methods read `_adUnit.SlotId` without a null check, exactly as they read the old name. The summary above one of them says `_adUnit` must be set first because that member is read without a check, so I will update the comment to the new name. The SetAdUnitConfig summary also names the member and needs the same fix. CreateSession keeps its null-conditional access and its fallback of 0. A rename must not quietly tighten or loosen any of this. Some other names stay as they are, including the session field `kDQdqevm` and the Keys.StringTable accessors. Renaming those is outside this task, and I will not try to infer what the string accessors return.

Other places have to change too. The config file gets the two property renames. The revenue data consumer calls the fetch in many RequestAdData variants, and each call needs updating. AdPlacements and AdDataSource must rename their declarations. Any other controller or reporter that reads the old names probably needs the same edit. A project-wide search for each old identifier should come back empty before I finish, and the build confirms it.

A test should pin down that nothing observable moved. For a config with a known `videoID` and `maxDisplay`, the session created by the controller should have slotId equal to `videoID` and fallbackPrice equal to `maxDisplay`. With a null config, slotId should be null and fallbackPrice 0. The slot id passed to BigoRewardedAd and to the reporting calls should equal `videoID`. The load path should still set `_session.requestId` from the request-id helper and mark the session as loading.